The exercise creator's duration list offers values below 10 seconds (5, 6, 7 and 8). Exercises built with these probably don't run their counts properly. Every duration a user can pick should produce an exercise that plays cleanly, with counts spoken, on the next start.

Right now the handler that fills cbDuration clears it and adds 5, 6, 7, 8, 10, 15, 20, 30, 40, 50, 60, 70, 80 and 90. The spoken counts seem to step by five (0, 5, 10). So a duration under 10 probably gives a script with too few count points, or one the runner rejects. I still need to look at how the generated statements are built to confirm. I could make the generator handle short holds, but that is a bigger change with unclear speech pacing. Dropping the sub-10 options is simpler and leaves 10 as the shortest choice. The list then holds ten items.

A test should open the creator for a balance group, check that cbDuration lists exactly ten items with 10 first, and pick 10 with one round. After restarting, it should check that no "statement format error" appears. The spoken sequence should include "Start now.", "0", "5", "10" for each side, ending with "The end."